The social tests never send a horn (trumpet) message. Nothing checks that choosing the Trumpet tab, typing a message, sending it and confirming the horn prompt makes the text scroll in the Hall's top notice banner. We want coverage of that path so a break in horn broadcasting gets caught.

The social test class already drives the chat popup from the city's EnterChat button. It waits on GameManager.instrance.isForbitChat because a message has to wait 10 seconds after the previous one, and it ends by calling CityView.instance.SetChatPlayActive(). The horn is a separate path. The Trumpet tab (label text 1415, the popup's horn entry 6092) selects the horn channel. Sending then shows a TrumpetTip confirmation, and the message (7101 answered by 2101, type 2) goes to every player and appears in the Hall banner at Anchor_Top/UI_Notice/trumperInfo, not in a chat table row.

I am writing the test on the same pattern as the other chat tests rather than adding a shared helper, because the horn flow has that extra confirm click and a different place to check. The assertion uses EndsWith("hear ye") since the banner probably puts the sender's name in front. It uses a null-conditional because the label may not exist yet. At the end I wait for the cooldown to clear again so the next chat test can send at once, then reset the city's chat state.